The front panel has not kept up with the patch and control types. A patch's voice and its mod, delay and reverb selections, and a control's parameter ID, are probably no longer plain integers. Showing a patch and refreshing a control from the amp need to work with these types again, without changing how knobs behave.

Right now the `CurrentPatch` setter copies `_currentPatch.Voice` straight into an int. It also hands `CurrentMod`, `CurrentDly` and `CurrentRvb` straight to the `Set…WithStepValue` methods. The control refresh keeps `control.ParameterID` in an int before calling `Amp.GetParameter`. If those members are now typed, probably as enums, these implicit conversions no longer compile. I still need to confirm what type `Voice` and the effect fields now have.

I'll cast the patch values to int where they are read. I won't retype the step setters, because the bank-flag logic and the knob-step conversion both work on integers. For example, voice 8 switches to the alternative bank and becomes step 2. For the parameter ID, I'll keep the typed `enParameterMessageID` and pass it on as it is, since `GetParameter` probably takes that type now. The casts are only correct if the underlying values equal the protocol numbers. A test should check three things: loading voice 8 still selects the alternative bank and lands on step 2, the mod/delay/reverb knobs reach the same steps as before, and a control refresh asks the amp for the right parameter.